The registration form in client_reg_info still has problems. When it starts a visit it creates its photo folder at a fixed path on the C: drive, not at the configured server picture location, so machines set up with another location end up with a stray or missing folder. Choosing "Print Supplementary Sheet" from the print split button prints whatever card type was chosen last, or nothing useful. The photo preview also builds its file path by gluing strings together. All three should follow the configured locations and print the patient's details reliably.

Right now startvisit checks for the literal "C:\systempics\" and creates it if it is missing. Elsewhere the patient photo path is built from serverpiclocation, so this check guards the wrong directory. On a machine where serverpiclocation points somewhere else, the real folder is never created, and later photo saves there can probably fail. I'll switch both the Exists call and the CreateDirectory call to serverpiclocation. The settings form is getting the same treatment for its logo path, with comlogolocation replacing its hard-coded path.

In SplitButton2_Click the "Print Supplementary Sheet" branch is empty. Because printss is closed and reused, whichtypee keeps its previous value, so the output depends on what was clicked before. The simplest fix that gives a fixed result is to set whichtypee to "generatecard", so it prints the patient's details the way the registration card does. I'll also update the comment, which currently describes the stale behaviour. Adding a new print type to printss would be a bigger change, and I can't be sure that form would handle an unknown value.

For the photo preview, the code concatenates MyPicturesFolder, a backslash and framesavedcurrent. If MyPicturesFolder already ends in a separator, that doubles it. Path.Combine handles that case. The memory-stream copy that releases the file lock stays as it is.

Tests should seed a photo under serverpiclocation and check that registration and photo loading work against it. They should also check that the supplementary-sheet choice prints the patient card every time, no matter what was printed before.